The Package Kind lookup search is supposed to always hide one specific package kind (the one with a fixed Id). Right now it still appears whenever a search term matches its Code. The excluded kind should never appear, whatever the user types.

The lookup's Query combines three conditions without grouping: Code Like, OR Description Like, AND Id not equal to the fixed GUID. AND binds tighter than OR, so the filter actually reads as "Code matches, or (Description matches and Id is not the excluded one)". Any row whose Code contains the search text gets through, including the row with Id '1A87174B-99BE-4B03-B5AB-9E1EC435FD78'. The exclusion only works for matches on Description.

The fix is to wrap the two Like tests in their own parentheses so the Id exclusion applies to both. I could move the exclusion somewhere else, but keeping the whole filter in the one Query string is the smallest change, and FilterColumns stays the same. A test should search with text that matches the excluded row's Code and confirm it is not returned. It should also confirm that other rows still match on either Code or Description.